The brand launching page opens an ODBC connection on every request and never closes it. It also leaves a data reader open before regenerating the recent report. Under load this leaks connections and can exhaust the pool. Each request should release its database resources when it finishes.

In Page_Load the page builds an OdbcConnection from the ConnectionString app setting, opens it, and keeps it in the conn field for the many commands that follow. Nothing closes it, so every request leaves a live connection behind until garbage collection. There is also the recent-report path. It reads the parameter out of oDR in a loop and then calls btnGenerate_Click while that reader is still open. ODBC drivers often refuse a second command on a connection that has an open reader, and the reader holds resources of its own.

Wrapping conn in a using block would close it too early, because the button handlers probably reuse the field later in the page lifecycle. So I hook the page's Unload event and close the connection there, which runs after every handler. I close oDR right after its loop, before btnGenerate_Click runs. A test should load the page repeatedly, including the recent-report path, and confirm that open connections do not pile up and that report generation still succeeds.